The MainResource tests have two rough spots. A small private helper that filters the Bitmap properties is used by only one test, which makes that test harder to read in one place. The zh-CN culture test also asserts that an "UpdateLoginUser" resource exists. It should stop depending on that resource and check only what it means to check.

Right now EveryBitmapPropertyReturnsItsImage calls a private static helper, BitmapProperties. The helper asks MainResource for its static non-public properties and keeps the ones whose type is Bitmap. The test then asserts there are 60 of them and that each returns an image. Because the helper has no other caller here, I'm putting the two lines of reflection directly into the test and dropping the helper. The filter stays the same, with the same BindingFlags and the same Bitmap type check, so the count of 60 and the per-property checks are unchanged.

In the culture test, MainResource.Culture is set to zh-CN, the test asserts that Backup is not null, and a finally block restores the previous culture. It also calls ResourceManager.GetObject("UpdateLoginUser"). That reaches into the resource set by a string key and isn't needed to show that switching culture still resolves a property. I'm removing that assertion and keeping the Backup check and the restore. No production code changes.